The Game 25 tests check what the reels show after a spin, but nothing checks the round's record page. If that page shows the wrong win, marks the wrong lines, misreads a line's win (line wins arrive in hundredths) or gets the date wrong, no test fails. After the same spin the tests already run, opening the record page for that round should show the total win paid, light exactly the winning lines, give each winning line's "LINE n PAYS …" breakdown, and carry today's date. This matters because players use the record to check what they were paid.

The existing spin test plays a round through the test client and compares each reel item's sprite name against the gem the reply names. The file builds its UI pieces through helpers: the root is assembled with SlotClient sprites for m_Gem and m_Multiple, then started. There is no helper for UIGame25RecordPage and no check of what it shows, so the record path runs without any test.

I will extend the spin test instead of writing a separate one. The reply it already holds gives me periode, iBet and winPayLineInfo, and the win it has already checked, so I can open the record for that exact round and know what it should show. I push the page through LotteryUi.Push under the name "UIGame25RecordPage", which mirrors an internal constant, and create a "DyUIRoot" object first because the page probably looks for it. OpenPage takes the page number and the period and fills the page asynchronously, so I wait until m_TimeText is non-empty before asserting anything.

The page has to be built the way its scene holds it. That means nine images each for allImage and allImageV, and m_Multiple and m_MultipleBkg set to six sprites ending at x15, not x20 as in the root. Each entry in lineData and lineDataS has three gem images plus a Text child, and I move the Text to the last sibling, probably because the page reaches the gems by child index. Whether SlotClient.Build already accepts those named child components, and whether the fake server answers a record request, still needs a look. Those may have to change alongside this test.

The assertions pin down four things. m_WinScoreText must equal the win. The time text must start with today's date in yyyy/MM/dd. Only the fiveLine entries at each iLineNum - 1 may be active. Each line's text must read "LINE n PAYS $" followed by iBet / 10, then winScore * 10 / iBet, then "*1 =$" and winScore, using integer arithmetic as the page should. One edge case is the date check: a run that crosses midnight could fail on it.